The WebSocket tests run their wss echo server with a separate self-signed websocket.p12 certificate (password "test"), found by its own path. The other TLS tests already use a shared test CA. The wss tests should serve a certificate from that same test certificate set, so there is one set of certs to maintain.

Right now the loopback echo server in WebSocketTests wraps the accepted stream in an SslStream. It authenticates as server with an X509Certificate2 loaded from certs/websocket.p12 next to the test assembly, using the password "test". That file exists only for these tests. The secure socket tests work from a common set of test certificates; the host default now reports "CN=Control processor". So the WebSocket file is probably the last user of the extra p12. I want it to load client.p12 (password "secret") from the shared certs directory through LoopbackServer.Certs rather than build its own path from the assembly location.

One thing matters: client.p12 chains to a test CA that the system does not trust. So any wss test expecting success must still accept an unverified peer. A refusal test, if there is one, should keep failing the handshake. Both are worth checking. I also need to update the class summary. The FreePort sharing in the socket tests goes with this tidy-up, and websocket.p12 can probably be removed once nothing else refers to it.